PDF signatures produced by the signing tool are built on SHA-1: the signature dictionary declares the SHA-1 PKCS#7 sub-filter, the tool hashes the byte ranges with SHA-1, and it embeds a CMS signature over that hash. Current validators and policies reject or flag SHA-1 signatures, so the signed documents are treated as weak or invalid. Signatures should instead be standard detached PKCS#7 over the document's byte ranges, using a SHA-256 digest, so that readers accept them without warnings.

Right now the signature dictionary is created with PdfName.AdbePkcs7Sha1. Step 1 streams appearance.RangeStream through a SHA1CryptoServiceProvider and passes the resulting 20-byte hash to SignMsg with Detached set to false. SignMsg wraps that hash in a ContentInfo and calls SignedCms.ComputeSignature with a CmsSigner that never sets DigestAlgorithm. So the hash of the document is SHA-1, and the CMS digest algorithm is whatever the framework's default is, probably also SHA-1.

I'll switch the sub-filter to PdfName.AdbePkcs7Detached. With that sub-filter the CMS message covers the byte ranges directly and the content itself is not embedded. So instead of hashing, I'll copy the range stream into a MemoryStream and pass its bytes to SignMsg with Detached set to true. The CMS layer then does the hashing. Keeping a hand-made SHA-256 hash as embedded content under the SHA-1 sub-filter would not fit that sub-filter's meaning, so moving to detached is the cleaner route. In SignMsg I'll set cmsSigner.DigestAlgorithm to the SHA-256 OID 2.16.840.1.101.3.4.2.1. I still need to check that the certificate's key and CSP can sign with SHA-256, since older CSPs may fail. Buffering the whole range in memory is fine for typical documents but costs memory on very large files.

The reserved /Contents size in step 2 also needs a look: a detached CMS differs in size from an embedded-content one and must still fit. A test should sign a sample PDF and check three things: the sub-filter is adbe.pkcs7.detached, the CMS digest algorithm is SHA-256, and the signature verifies over the byte ranges.